In DrillByMill, the peck-drilling step size is held in a local called `a`. It is used in the peck count and in the depth of each peck, and the name says nothing about what it means. It should be renamed to something descriptive so the drilling code is easier to read and maintain. Behaviour must not change.

DrillByMill reads `_settings.BeaverDrillingStep` into a local named `a`. The local is used three times. It divides the distance `thickness - len` to get the truncated peck count `backs`. It sets the first peck depth as `thickness - a`. It lowers `down` after each retract. The comments already call this value "a step", but the code still says `a`, so a reader has to go back to the assignment to learn what it is. I'll rename the local to `step` to match the setting and the comments.

This is a rename only. The arithmetic, the truncation to int, the `_tableZero` adjustments and the G0 output strings stay exactly as they are. The only thing to check is that no other local or field in the method is already called `step`, since a clash would either fail to compile or shadow something. Nothing else reads this local, so no other code needs to change. An existing test that compares G-code output for a known thickness, target and step should give the same result as before.